On Mono, the Preisspiegel tab of the price-comparison window fails for projects with bidders. The window can close or fail to show the bidders' prices, for example 150,00. Switching to the tab must show each bidder's prices in the grid, as it does on .NET. Mono matters because the application is expected to run there too.

In the loop that finalizes the Spiegel grid, each bidder column's cell is replaced by assigning a new DataGridViewByteTextBoxCell to r.Cells[bieterNumber]. This happens in both branches: in one it carries over the existing value, or an empty byte array when the value is null, and in the other it puts "" into cells that hold no byte array or an empty one. On .NET that assignment replaces the cell. Mono's setter instead inserts the new cell in front of the old one, so the old cell stays in the row. The row then has an extra cell, and the cells no longer line up with their columns. I'll route both assignments through one small static helper. It keeps the old cell, assigns the new one, and removes the old one only if r.Cells still contains it. That way .NET, where the old cell is already gone, is unaffected.

The grid also gets painted too early. Mono paints as soon as the no-data label hides, which is before the byte values sit in text cells, and drawing them as images fails. So the label starts out empty and gets its real text after FinalizeDataGridSpiegel. A test should open the window with two bidders, select tabPageSpiegel, pump events, and then assert that the form is still open and that column "2" contains "150,00".